The sync of print-request files from the shared folder into the local work folder under the user's application data only works when the path separator is a backslash. On other platforms, such as test runs, that folder is never found. It should be found wherever the app runs.

When a chosen file name contains "_tana_print_youkyu" or "_qr_print_youkyu", the code builds lWorkDir by joining the ApplicationData folder with a literal "\\EVNENIA.JP\\棚卸管理システム\\". Where the separator is '/', that produces one odd name instead of nested folders. Directory.Exists(lWorkDir) then fails and the sync is silently skipped. Sibling code builds the same folder, and the Documents image folders, the same way, so those probably need the same treatment to stay consistent.

I'll build the path with Path.Combine from the three parts. I'll keep a trailing DirectorySeparatorChar because the later code probably appends a file name directly onto lWorkDir, and I don't want to rewrite those joins here. The folder names stay the same, so Windows behaviour is unchanged. A test should create that application-data folder, trigger the print-request branch, and check that the file lands there rather than being skipped.